The data-access tests never check how SaveDataSet behaves when an insert breaks the primary key. A failed save ought to return -1 and set an error message. One test also pins the exact LastSql text of a query, which ties it to a formatting detail rather than to behaviour.

The existing tests cover Execute returning a DataSet, the row values, and the null result with an error message for a missing table. They also cover SaveDataSet returning a count of 3 for successful updates. No test covers a save that the database rejects. I want a test that pins that contract. It loads the table through Execute, adds a row whose id is 1, which collides with an existing key, and asserts that SaveDataSet returns -1 and leaves ErrorMessage non-empty. The assertions check the return value and that an error was recorded, not the wording of any driver message, since that wording probably differs by provider.

Separately, the Execute test asserts that LastSql equals the exact "select * from … order by id" string. That ties the test to how the query text is stored rather than to the results it returns. I drop that assertion and keep the checks on row count and values. Only this test file changes.